Setting up the memory-module grid and the file-list grid fails, so neither grid shows its columns. Both grids should build without error, and their columns should fill the grid's full width and keep filling it when the window is resized.

Both setup routines clear the columns, make the grid editable, and then call AutoResizeColumns with DataGridViewAutoSizeColumnsMode.Fill. That method only does a one-time resize, and WinForms does not accept Fill (or None) for it; it throws an ArgumentException. Setup probably stops at that call, before the header is shown and the "Include" checkbox column is added. Even if it did not throw, a one-time resize would not keep the columns stretched when the grid changes size.

What I want is the lasting behaviour, so I set the AutoSizeColumnsMode property to Fill on both m_MemoryModulesUserControl.MemoryModuleDataGridView and dataGridViewFileList instead of calling the method. Setting it before the columns are added is fine. Columns whose own AutoSizeMode is left at NotSet inherit the grid mode. Any column that sets an explicit mode would override it, and CreateDataGridViewCheckBoxColumn still needs a look for that. A test should check that both setups finish without an exception and that the columns together span the grid width after a resize.